The falling-block script has accumulated clutter that makes it harder to read. The per-block substep speed is set to 15, then overwritten with 6 before the memory check, under a stale comment. Each of the three landing branches separately looks up the "Base" layer by name at the moment of landing. The split check in the block manager also tests the top-cell count twice. I want this tidied with no change to gameplay, scoring or layering.

Today the speed setup assigns 15 to `speed` under a "15 times a second" comment, then immediately sets it to 6 and raises it to 15 only when `SystemInfo.systemMemorySize` is at least 4000. The first assignment is dead and its comment contradicts the newer one. I'll declare `speed` as 6 directly and keep the memory check exactly as it is. In the three landing paths (the standalone landing that awards the Cell-count score, the landing onto `mainBlockPB` that resets velocity from `GetFallSpeed()`, and the branch guarded by `swipeCoroutine == null`), each one declares its own `baseLayer` from `LayerMask.NameToLayer("Base")` and passes it to `SetLayerRecursively`. I'd rather resolve that layer once and have all three branches pass the same `layer` value. That is less repetition and avoids a string lookup each time a block lands. The alternative of keeping a local in each branch would keep the duplication the code is already showing.

The risk is initialization. I still need to confirm that `layer` gets the "Base" index before any landing can happen, for example in Awake or Start, and also for blocks created at runtime by the split in MainBlock. Otherwise landed blocks could end up on the default layer 0. In that split condition, the repeated `cellsTopList.Count > 0` is simply redundant, so dropping it doesn't change the logic. A test should check that a landed block and all its children end up on the "Base" layer in each of the three branches, and that the speed is 6 below 4000 MB and 15 at or above it.